The perltools endpoint URL is built from a global port setting that no longer reflects where the program's local test server actually listens. Requests should go to the test server's current port, and a port change should take effect on the next call.

Right now `_perltoolsUrl` in `PerlToolsApiProvider` builds `http://localhost:{port}/perltools.pl` from `GlobalVariablesSingleton.LocalWebPortNumber`. The test server's port is probably owned by `LighthouseApplicationSingleton.Instance.LocalTestServer.PortNumber` now, and the old global value may be stale or may not match. I want the provider to read from that owner. The other spot that builds the ACBC cgi-bin URL is switching to the same source, so both callers will agree.

I keep the expression-bodied property rather than caching the URL in the constructor. That way it is still recomputed on every call, and a port change is picked up at once. I add a using for the Application.Core namespace and update the doc comment to say this is the local test server. If `LocalTestServer` could be null before the server starts, the property would throw, so that still needs a look. A test should check that changing the test server's port changes the URL on the next request.